The evolution recast page in the crafting screen has two problems. After a second roll, the previous roll's choice can remain selected, and a hidden candidate toggle that is still ticked can end up as the submitted position. Also, the description colouring throws an exception when an attribute text starts with a digit or contains no digit. The page should always submit a visible, current choice, and it should render every description without crashing.

When candidates are refreshed, the code only sets startsActive on each UIToggle: false for all, then true for the first. The comment already notes that startsActive only matters when a toggle initialises. Toggles reused from an earlier roll have already initialised, so their value keeps whatever was ticked before. The request builder then loops over tmpAttrsList and picks the first toggle whose value is true. That can be a stale pick, or a toggle on a candidate slot that is hidden this time. So I set value directly as well as startsActive: false for all, then true for the first. I also require gameObject.activeSelf when choosing req.pos, so an inactive toggle is never sent. I keep startsActive because toggles that haven't initialised yet still read it. The byte truncation beyond 255 is unchanged.

For the description, idx is the first digit's Match index minus one. A leading digit gives -1, and if no digit is found the Index is probably 0 as well, so it also gives -1. Substring(0, -1) then throws. Clamping idx with Math.Max to 0 avoids the throw. The name part becomes empty and the whole string gets the value colour. A test should cover three cases: a leading digit, a string with no digits, and a re-roll where the old selection is cleared. That last case should show pos stays 1 when only hidden toggles are ticked.